A data packet's payload extraction throws when its buffer holds fewer than two bytes, because it always drops two CRC bytes. It should give an empty payload instead, as the Payload property already does. The tree node path retriever also never closes its path file, so the handle stays open after a lookup. It should be possible to release it.

GetPayLoadBytes allocates a byte array of m_abyDataAndCrc.Length minus 2 and copies that many bytes. With a one-byte or empty buffer the length goes negative, and the allocation throws. I clamp the data length to zero when the buffer holds fewer than two bytes, so the result is an empty array, which matches how Payload handles it. I keep the copy because it is harmless with a zero count. A test should cover buffers of zero, one, two and three bytes, and the result should have lengths 0, 0, 0 and 1.

The path retriever opens m_brTnpStream and nothing ever closes it. Wrapping it in IDisposable is an option, but for now a plain Close method that closes the reader is enough. The caller that runs Find must call Close once it has the row path, which the menu code will do. Other callers of the retriever probably need the same, and that still needs a look.